In the stable screen's breeding-button handler, the single "OKAY" popup button is held in a variable called `btn2`. That name suggests there is a first button somewhere, so readers go looking for it, and it says nothing about the button's purpose. Give the variable a clear, descriptive name. Every breeding-unavailable popup must keep the same text and behaviour it has now.

The handler plays the button sound and then builds one `PopupButton` labelled "OKAY" with `gameObject`, a null callback and `Color.clear`. It stores it in `btn2`. That same object is passed to `ScreenManager.Instance.CreateFTUEPopup` on every path that shows "popupBreedingNotAvailable". One such path is when `TierFromViewingIdx()` is 101, and there are two more further down the else branch. There is no `btn1` anywhere in the method, so the "2" is leftover noise that misleads anyone reading it.

A local rename to `okButton` is enough. The variable is only used inside this method, and its name matches the "OKAY" label it carries. I'm not extracting a helper for the repeated popup call, which would be a structural change beyond this clean-up. Building the button inline at each call site would only add duplication. I have to update the declaration and all four `CreateFTUEPopup` call sites together, or the method won't compile. The strings, the `false, false` flags and the control flow stay exactly as they are. Nothing outside the method refers to this local. No new test is needed: the popups should behave identically, and a successful compile plus a quick manual check of one breeding-unavailable popup covers it.